The game-data tables now sit in the TELRELIN.GameData namespace. GData still pulls in namespaces it no longer needs. Call sites that fetch a string or a world-boss entry have to spell out the long generic table type every time. GData should offer short lookups for strings and world-boss rows, by id and by position, so that callers stay readable.

GData is the static hub that UI and task code already reach for. It imports TELRELIN.Store, TELRELIN.WWW and Oblefen.UI, and I think nothing in it uses them any more, though I should confirm the file still builds without them. The string and world-boss tables are loaded by the _GAMEDATA_ loader, which fills them from the "string" and "worldboss" documents. Some callers write out TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>. The UI files are being moved onto that full spelling, and it is noisy.

I'll add three thin static methods to GData. The first returns a _STRINGDATA_ by uint id. The second returns a _WORLDBOSSDATA_ by uint id. The third returns a _WORLDBOSSDATA_ by int index through GetByIndex, for rank-style listing. All three only forward to the generic container, so missing-id and out-of-range behaviour stays whatever _GAMEDATA_ already does, and I still need to check what that is. The index lookup follows the order the table was loaded in, so it only means "rank" if the XML rows are in rank order.

A test should check that each helper returns the same object as the direct generic call. It should also check that GetWorldBossRank(0) gives the first loaded world-boss row.